The customization tree-view handling is hard to read. The loop that maps checked tags back to tree items uses vague names like `obj` and `cui`. The code that reads the first selected item wraps `TreeView.SelectedItems` in a redundant cast to `ArrayList`. The code should read plainly and keep its current behaviour.

When the checked tags are restored, the loop walks `checkedTagItems` as `obj`, looks up each one with `TreeView.FindTreeViewItemByTag`, and keeps any non-null result as `cui` before handing the list to `TreeView.SelectItems`. I'm renaming these to `tag` and `treeViewItem` so the names say what each holds. Nothing else in that path changes: null results are still skipped, and the selection still only happens when `checkedTagItems.Count > 0`.

In the two places that take the first selected item, the code casts `TreeView.SelectedItems` to `ArrayList` before indexing `[0]` and then applies `as CUITVItem`. The surrounding code already calls `.Count` on `SelectedItems` directly, so it probably exposes an indexer as well. I'll drop the cast and index it directly. Before I do, I need to check the declared type of `SelectedItems` to confirm it is indexable, since the edit only compiles if it is. The `as CUITVItem` and the null checks after it stay as they are, so anything that isn't a `CUITVItem` still leads to an early return or is skipped. This is purely a cleanup, so a test should confirm that the property panel and selection behave exactly as before, for both single and multiple selections.